The office job timer code has explicit float casts where the compiler already converts the integer values when they are added to Time.realtimeSinceStartup. The casts add noise and suggest a conversion is needed. Remove them, and keep the finish times exactly as they are.

The finish time is set in two places in Office. One comes from the server's "endIn" seconds, read with AsInt. The other comes from a_job.time minutes multiplied by 60. Both values are cast to float and then added to Time.realtimeSinceStartup. That property is a float, so C# already promotes the integer operand before the addition. The explicit casts change nothing. In the job case the cast wraps the already-computed product, so the multiplication is integer math with or without it. Dropping the cast does not move any conversion earlier or later. Rounding, and overflow for an extreme job.time, behave the same as before.

This is a readability cleanup, not a fix, so I keep the comments and the surrounding control flow as they are. Other files in the same sweep probably have similar casts and deserve the same check. Any test should confirm that mFinishWorkRealTime comes out the same for a given endIn and a given job time.